The driver view models name the expected order actions differently from the OrderDriverAction enum, so the same step goes by several unrelated names across the driver code. Those view-model names should be usable and should resolve to the same canonical actions, so the code agrees on one step.

The OrderDriverAction enum currently has one member per step, from NavigateToPickup through Holded, with IssueAtDestination and Holded near the end. The driver view models probably refer to these steps by their own names, such as GoAndPickVendors, AskForVendors, TaskPickup and NotForNow, so nothing links them to the enum. The OrderStatus enum already handles this kind of spelling spread: it declares aliases that share one value and writes out only the first name. I follow that pattern here. Each view-model name becomes an enum member equal to its canonical action, for example ArrivePickUp and AskForVendors both equal ArrivedPickup. I prefer this to a mapping table or a separate enum because comparisons against DriverExpectedAction keep working unchanged.

There is a catch with shared values: ToString and Enum.GetName may return an alias instead of the canonical name. Any code that persists or displays these names still needs a look. The view models and helpers also still need updating so they use these members instead of their own constants. Tests should check that each alias equals its canonical member, and that the driver status sequence still yields OrderPickedUp, NavigateToDestination, ArrivedDestination, OrderDelivered and then None.